In the tower skill description builder, the local that holds the skill's duration is called `gachaDuration`. That name suggests a gacha-specific value, but it holds the skill's own duration, which is only sometimes scaled by a gacha bonus. The name should say what the value is, so the code is easier to read and maintain.

The code reads `userTower.TowerSkill.Duration` into a local. If the tower's `GachaLevelBonusType` is "SkillDuration", it multiplies that local by `UserService.GetTowerGachaLevelMultiplier( userTower )`. It then substitutes the result for the `[DURATION]` placeholder, wrapped in the same cyan color tag used for `[SKILL_PERCENTAGE]`. The local is named `gachaDuration`, yet whenever the bonus type is not "SkillDuration" no gacha scaling applies and it is just the skill duration. That misleads anyone reading the method. I'm renaming it to `skillDuration`, which fits `skillAmount` nearby.

This is a rename only, and the variable is local, so nothing outside this method needs to change. The multiplier condition, the `Converters.FloatText` formatting, the color markup and the later `[TIME]` handling all stay exactly as they are. Output should be identical whether or not the SkillDuration bonus applies. Existing description tests should keep passing without any edits.